The abandoned-buildings play test only checks that adapting two buildings as houses raises the housing capacity. It never checks that citizens actually move in or that the town feels better for it, so a regression there would pass unnoticed. Extend the test and its name so that it also covers people moving into the adapted houses and the mood gain that follows.

The test AdaptTwoDeconstructOne currently adapts the two nearest abandoned buildings into "House" drafts and deconstructs a third. It then asserts the draft ids, the brick stock, and that GetLivingQuartersCapacity grew by the sum of GetLivingCapacity over the two houses. Capacity is only a number on buildings, though. The point of turning ruins into homes is that citizens settle there and morale improves, and nothing pins that down. I want to assert on the observable outcome rather than on more capacity arithmetic.

I'll check that at least one of the two adapted buildings has a non-empty LivingCitizens collection. I use Contains rather than All, because the game may not spread residents across both houses by the time the play loop reaches this check. For mood I'll resolve MoodController from the container and take the single modifier whose MoodModifierId is "LivingQuarters". Its ModifierValue should be positive. Using Single also confirms that exactly one such modifier exists. This needs the Gameplay.Mood using directive. I'll rename the test so it says houses take in citizens, since that now describes what it verifies.